The switch-numbering command and its list window name their variables as if they handled circuit breakers ("disjuntor", "todosDisjuntores"), but the code works only on lighting devices, i.e. switches. Someone reading or maintaining it is likely to think it touches breakers. The names should say "interruptor" throughout, and the window's button handler should carry a name that matches what the button does. Behaviour must not change: the same elements are lettered and listed, in the same order.

The numbering command collects elements of category OST_LightingDevices (not element types) before the transaction. Inside the transaction it orders them by level id and then by name with ElementNameComparer. Each element whose GetTipoOrigem result is not null gets Prefixo plus ConverterIndice(contador) written to a looked-up parameter, if that parameter exists and is writable. The collection and the loop variable are still called todosDisjuntores and disjuntor, which points to breakers. That is misleading in a namespace called NumerarInterruptores. The companion window that builds SwitchRow entries for the grid has the same disjuntor loop variable.

I rename these to todosInterruptores and interruptor. The collector, the ordering, the GetTipoOrigem filter and the parameter write keep their current logic. I keep the rename local rather than adding a wrapper or helper, because the goal is only readable names. I leave the enciphered parameter names alone. In the window I also rename btnDeParaClick to btnMostrar_Click so it matches the event-handler naming style. That rename has to match the Click attribute in the window's XAML. I still need to check that wiring, because a mismatched name breaks the build or leaves the button unwired.

Since this is purely a rename, a test should confirm that the output is identical. On the same model the same devices should get the same letters in the same order, and devices without an origin type should stay unlettered. The grid should still list every lighting device, and the renamed button should still respond to its click.